The diagram control's members were renamed from the AFT prefix to the RENVEVIA prefix, so the MDI form's rotate-selection handlers still call the old AFTRotateSelection name and no longer build. The form should call the renamed rotate member, so rotating a selection works as before.

In two places the MDI form aborts any open transaction on FORMWorkspace.DiagramWS, then calls AFTRotateSelection(True), then runs SelectionMoved to update the data. The diagram type now exposes its members under the RENVEVIA prefix. Other modules are moving to RENVEVIABoundsCompute, RENVEVIAListPipesSelected, RENVEVIASaveSelection, RENVEVIAClear, and to RENVEVIADiagram as the type name. So this form has to follow, or the project won't compile. I'm renaming the call only and keeping it inside the same handlers, with the same True argument and the same AbortTransaction / SelectionMoved order. I'm not adding a wrapper or an alias that keeps the old name alive, because the other callers are being switched outright.

I still need to check this partial MDI_Form class and the rest of the project for any AFT-prefixed diagram members or AFTDiagram type references left behind. Member names on AFTJunction and AFTPipe, such as WSLabelDefaultLocation, are not renamed in the lines I'm touching, so I'll leave those alone. A build is the main check. After that, a rotation from each of the two handlers should give the same geometry and data updates as before.